The cash server's IxteMex API V10Preview2 implementation (the OperationServiceInternal partial class and its siblings) no longer compiles once the project references both the V10 API assembly and the V10Preview2 API assembly side by side. Both assemblies define types in the same IxteMex.Api namespaces, so names like exceptions, data types and the V10Preview2 contracts become ambiguous. We need both versions to coexist in the build and the V10Preview2 service code to compile cleanly, binding each type to the intended assembly. Runtime behaviour must stay unchanged, because plugins on the preview API depend on it.

Today this part of OperationServiceInternal resolves everything through plain namespace imports. It imports IxteMex.Api.Exceptions and sets up aliases such as ApiProductType, ApiTaxationSystem, ChequeAdditionalInfo, OrganizationDetailsInfo, KitchenOrderProcessingStatus, PastOrder and PastOrderItem, all pointing at IxteMex.Api.Data.* by namespace alone. The class sits in namespace IxteMex.Api.V10Preview2 and picks up IOperationServiceInternal and other contract types implicitly from that enclosing namespace.

Once the project references the V10 assembly and the V10Preview2 assembly together, the same fully qualified names exist in both. The compiler can no longer tell which one a bare IxteMex.Api.Data.Orders.PastOrder means. I could rename types or split projects, but the shared namespaces are the published API surface, so renaming is not an option. The usual fix is to give each reference an extern alias, IxteMexApiV10 and IxteMexApiV10Preview2, and say explicitly which assembly each import comes from.

In this file I declare both extern aliases at the top. I re-root the exceptions import and every IxteMex.Api.Data alias at IxteMexApiV10::. Inside the namespace block I add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That way the names the class body used to find through the enclosing namespace still resolve, so the body itself doesn't change.

Some imports keep their unqualified form: IxteMex.Api.V10Preview2.Editors, the V10Preview2 Extensions, and the DisconnectableMarshalByRefObject alias from IxteMex.Api.Extensions. These probably live in this project, or in the assembly that stays on the global alias, and I still need to confirm that none of them becomes ambiguous. Every sibling partial file of OperationServiceInternal needs the same treatment, because extern alias and using directives apply per file. The project file must also assign the aliases to the two references, and that still needs a look.

The real test is that the solution builds with both references present. Beyond that, a smoke test should check that the V10Preview2 operations, such as the closing-act rollback and the past-order and cheque paths, still produce the same results. The exceptions they throw should still be the V10 exception types that callers catch.